The generated XML element classes no longer build against the current XML library. They refer to usage values under names the library no longer uses, and their Value properties no longer match the field type. Every class should compile again and keep its optional attributes and its text Value.

In this class the Key and Value attributes are built as optional xs:string attributes using XmlElementUsage.OPTIONAL. Elsewhere the same enum is written as optional and required, so the generated code is inconsistent, and it probably fails against the library's usage names, which use an xu prefix. I'll switch to xuOptional here and in every sibling attribute list and child list, including the XmlLib-qualified ones where required becomes xuRequired. That is a mechanical rename with no change in meaning.

The Value getter returns _value directly as XmlAttribString. _value is probably now declared as a more general base type, so the return needs an explicit cast. The alternative is to retype the field, but that would touch shared base code. The cast throws if _value ever holds another attribute type, so its construction still needs a look. Tests should check that the project compiles, that Key and Value stay optional, and that Value returns the same string attribute instance.